The Russian XML documentation comments in the DialogInfo dialog script show up as garbled characters, not readable Cyrillic. That covers the class summary, the summaries on Show, ShowEnd, Hide, HideEnd and Activate, and the param note on Activate's active flag. Anyone opening the file or reading IntelliSense tooltips sees noise in place of explanations. The comments should read as the intended Russian text again, matching the other dialog scripts. Code behaviour must not change. This is a readability and maintainability fix only.

DialogInfo is a small MonoBehaviour that drives an info dialog through an animator. Show takes an id, an optional flag to hide the close button and an optional callback. ShowEnd runs and then clears that callback. Hide stores an after-hide callback. HideEnd deactivates the object before invoking that callback. Activate toggles objActive and isShown. The logic is fine, and the English inline comments near ShowEnd and HideEnd are readable. The problem is the Russian triple-slash documentation. Every summary, and the param line on Activate, shows as strings of accented Latin symbols. These are not Cyrillic words. The text has probably been saved or reopened with the wrong character encoding at some point.

The fix is to replace each garbled comment with the proper Russian wording. The class summary becomes "Диалог Информации". The animator-hook summaries become the usual "Вызывается с аниматора на показ", "при остановке аниматора", "на скрытие" and "после скрытия". Activate gets "Включение объекта диалога" and "Включен или выключен". I am keeping Russian rather than translating to English, because the sibling dialog scripts (DialogDeficit, DialogOpening, DialogFail) use the same Russian phrasing. Those files are being repaired the same way. A mixed-language set of near-identical scripts would be worse. The file also needs to be saved as UTF-8 so the Cyrillic survives the next round trip through the editor and version control.

Nothing outside comments is touched. Signatures, field names, the callback handling in ShowEnd and HideEnd, and Activate's body stay exactly as they are. I do need to keep the XML doc structure intact. That means the summary tags and the param element with name="active" must be preserved, so the documentation generator and tooltips still bind the text to the right members. I should also make sure I don't accidentally normalise the line endings or indentation in the surrounding code. The goal is a comment-only change.

There is no runtime behaviour to test. The meaningful checks are these. The project still compiles without new warnings about malformed XML comments. The hover documentation for Show, Hide, HideEnd and Activate displays readable Cyrillic. A repository-wide search finds no remaining runs of the garbled character pattern in this file or the other dialog scripts. That last check is worth keeping as a cheap guard, because the same encoding slip could easily reappear in other files.